The file-management tool's terminal GUI no longer builds against the Terminal.Gui version the project now uses. Menu actions, button click handlers, focus handling and message box calls use API shapes that are gone. Running the tool with no arguments should open the GUI, and it should restore the terminal when the GUI exits.

In the main view, the File menu's Exit item passes Terminal.Gui.Application.RequestStop straight in as a method group. The toolbar gets focus through top.SetFocus(menu). The about dialog builds its Close button with an object initializer that assigns Clicked. In the newer Terminal.Gui, Clicked is an event, so it can only be subscribed with +=. RequestStop probably no longer fits the delegate shape directly, which is why I wrap it in a lambda. Views now focus themselves with SetFocus(), so I use menu.SetFocus(). For the about dialog I create the button first, attach the handler, and then hand it to the Dialog constructor.

The same event-subscription fix is needed on the clean view's directory, run and cancel buttons and on the progress view's cancel button. MessageBox.Query there now takes its button labels as params, and I keep the "!= 0 aborts" check as it is. At startup, an empty args array should go straight to the GUI, and Application.Shutdown should run after Run returns. A build is the main check. A manual run should confirm that Exit and the about dialog's Close button stop the loop and that the terminal comes back clean.